Several UI tests check more than they are meant to. The test named for league buttons never presses a button: it calls the window's show method directly, so it would still pass if the buttons were wired to the wrong league or page. Other tests assert passing states, such as the loader being visible right after a profile load or the page label reading "1/2" before paging, or they spend an extra frame before tapping. These checks depend on timing rather than behaviour. The tests should drive the real controls and assert only the outcomes users see.

Today ALeagueButtonOpensThatLeaguesFirstPageOnce calls window.ShowUserLeaderboard(3) and checks that one "game.leaderboard.league" request goes out with page "3". It also checks the header reads "Gold Division 1 1,960+" and the last row shows rank "40". None of that touches infoView.leagueButtons, so the mapping from a button to a league and its first page is never exercised. The test name promises that coverage, so the test should tap a real button through GameFixture.Tap. In the test setup I create four plain InputElement objects and assign them to infoView.leagueButtons before the window initialises, then tap the fourth one.

The mapping from button index to page is probably not the identity, so I must not reuse the old numbers. If the fourth button leads to the league whose first page is 7, the server reply has to match. I change the faked rows to start at 71, which gives ratings from 1929 down to 1920. Then I expect page "7", "Silver Division 1 1,920+" and rank "80" on the last row. The rows still number ten, so the child-count assertion stays. The Assert.Single on the request still checks that the page is fetched exactly once. Before committing to these values I still need to confirm them against the league table in the window code.

The other adjustments remove timing-dependent checks. In the alliance leaderboard test, "1/2" is asserted right after the small loader hides, but the label may not be written in that same frame. Only the "2/2" after tapping next matters. In the profile search test, asserting loader.activeSelf right after LoadUser assumes the loader shows synchronously. Waiting for content to become active is enough. In the mail paging test, the extra EngineLoop.RunFrame before the second tap hides whether the next button works as soon as the mail is cached. Dropping it makes the test pin that down.

The tests should pin down the final state: the request count and its page field, the header text, the row count and rank, and the paging label after a tap. They should not pin down intermediate loader or label states.